When a level-monitor module view is torn down, it stays subscribed to the remote property and remote panel object events of its digital on/off properties. Closed views keep reacting to those events and may never be freed. Teardown should detach the view completely.

The teardown block currently only removes the level monitor module from the network node, keyed by Int32.Parse(Node.NodeID). Elsewhere the view probably subscribes OnOffRemotePropertyChanged and OnOffRemotePanelObjectChanged to RemotePropertyAdded/Removed and RemotePanelObjectAdded/Removed on "digital1", "digitalON1" and "digitalOFF1", and that subscription site still needs a look to confirm it uses exactly these names. Nothing undoes those subscriptions. So the properties keep a reference to a dead view, and its handlers keep running after it is gone.

I'll loop over those three names right after the module removal, look each one up with Node.GetProperty, skip it if null, and unsubscribe all four events. Unsubscribing is harmless if a handler was never attached, so a property that exists but was never wired is fine too. A test should tear a view down, then raise each remote event on each property and check that the old view's handlers do not fire.